Cloning a natureza de operação through Clona loses its IBS/CBS parameters: the copy comes back with ParametrosIbsCbs null. Cloning also throws when a retention has no debit account. Separately, looking up an accounting rule or an IBS/CBS parameter with a null product or group id wrongly matches any entry that simply lacks a product or group. For example, with rules [group 5, generic] and arguments (null, 7), the group-5 rule is returned instead of the generic one. Clones should be complete, should tolerate missing debit accounts, and lookups should pick the right rule.

Today the copy path in NaturezaDeOperacaoDTO projects RegrasDeContabilizacao and Retencoes into new lists of cloned items, but it never touches ParametrosIbsCbs. Its own summary says a clone made by Clona has that property null. RetencaoDTO.Copia calls origem.ContaDebito.Clona() directly, so any retention without a debit account throws a null reference during cloning. That failure then brings down the whole natureza clone.

The lookup problem comes from how the predicates compare values. In ObtemRegraDeContabilizacao the first step is r.Produto?.Id == idItemDeEstoque. When idItemDeEstoque is null and a rule has no Produto, the left side is also null, so the comparison is true. The first rule without a product wins even if it belongs to some other stock group. The group step has the same problem when idGrupoDeEstoque is null. ObtemParametroIbsCbs already guards the case where both ids are null by going straight to the generic parameter. With only one id null, though, it still falls into the same trap.

For the lookups I want a null id to mean "this step cannot match". I'll add an explicit idItemDeEstoque != null or idGrupoDeEstoque != null condition inside each product and group predicate. The generic step stays as it is, because that is where "neither set" is meant to match. One alternative is to filter out entries whose Produto or GrupoDeEstoque is null before comparing. The id guard is simpler, though, and states the intent directly: a missing argument never selects a specific rule. In ObtemParametroIbsCbs the early branch for both ids null is still needed, because with the guards in place the two remaining lookups would return null in that case. I keep the branch and only reword its comment. The doc comment on ObtemRegraDeContabilizacao drops the example that describes the old behaviour.

For cloning, ContaDebito becomes origem.ContaDebito?.Clona(), so an absent account stays null in the copy. In Copia I add a projection of ParametrosIbsCbs into a new list of cloned items. I use a null-conditional here rather than the unguarded Select used for the other two lists. Existing data or callers probably construct naturezas without IBS/CBS parameters, and a clone of those should keep null instead of throwing. The other two lists keep their current behaviour of throwing when null, and the comments say so. I still need to confirm that ParametroIbsCbsDTO exposes a Clona method that deep-copies its Produto and GrupoDeEstoque. Otherwise the new line will not compile or will share references.

Edge cases I'm watching: a rule list with a group rule and a null product id now falls through to the group and generic steps instead of returning the first group rule. A parameter list with a group entry and a call of (null, 7) now returns null rather than that unrelated entry. The ObtemRegraDeContabilizacao summary keeps its note that RegrasDeContabilizacao must not be null, and nothing in that respect changes.

Tests should pin down several things. Rules [group 5, generic] with (null, 7) must return the generic rule, and with (null, 5) must return the group-5 rule. A product-only rule must not be returned for (null, null) when a generic rule exists. For parameters, (null, 7) against [group 5] must return null, and (null, null) must return the generic one. A clone must carry ParametrosIbsCbs as a distinct list with distinct item instances. A source with null ParametrosIbsCbs must clone to null. Cloning a natureza whose retention has a null ContaDebito must succeed and leave ContaDebito null.